Every Probit-family device has its serial baud rate written as a bare literal (230400 or 921600), repeated in several places. That covers the API's default port, the rate chosen per device type when connecting, and the COM-port enumeration that detects devices. Changing a device's rate, or just checking which rate a device uses, means finding every copy and keeping them all in step. One mismatch would make the port open at a different speed than detection assumed. I want each device type's default baud rate defined in one place, with every user following it.

Right now the cProbitAPI constructor builds its cCOMPort with a literal 230400. Later, when a connection is made, an if/else chain on connection.m_device_type calls SetBaudrate. QUAVARIA and the final else branch get 230400. CALVILOR, PROBIT_DIAGNOSTIC, PROBIT_SNIFFER and PROBIT_LAB2 each get 921600. The COM-port enumeration code repeats the same per-device numbers in two detection passes, one by FTDI device ID and one by device-manager name. It also hard-codes the FTDI ID strings. Nothing ties these copies together, so they can drift apart.

cProbitConnectionInfo already provides GetHardwareName for each device type, so it is the natural home for this. I'll give it one named default per device: DEFAULT_PROBIT_BAUDRATE, DEFAULT_QUAVARIA_BAUDRATE, DEFAULT_CALVILOR_BAUDRATE, DEFAULT_PROBIT_DIAGNOSTIC_BAUDRATE, DEFAULT_PROBIT_SNIFFER_BAUDRATE and DEFAULT_PROBIT_LAB2_BAUDRATE. I'll also give it the basic_*_id strings. I'm choosing one constant per device rather than one shared "fast" and one "slow" value. That way a single device's rate can later change without touching the others, and each call site says plainly which device it serves.

The values have to stay exactly what they are today, so behaviour doesn't change. DEFAULT_PROBIT_BAUDRATE and DEFAULT_QUAVARIA_BAUDRATE must be 230400, and the other four must be 921600. In enumeration, QUAVARIA still uses that class's own DEFAULT_BAUDRATE. It's worth checking that this value matches DEFAULT_QUAVARIA_BAUDRATE. A test should confirm two things for each device type: the rate SetBaudrate receives on connect equals the rate enumeration reports, and both match the previous literals.